When a task talk is requested and the task exists but the dialogue never actually opens, the talk-end callback is still stored on the UI. A later, unrelated dialogue can then finish and fire the wrong callback. The callback should be attached only when this talk really opens.

Right now, once the task lookup in AData<TaskTemplate>.Dict succeeds, EventTalkEnd is assigned dlTalkEnd straight away. Only then does the switch on eType pick the dialogue list, for example failEventData.talkContentList, and Open() runs last. Any path through the switch that leaves the method before reaching Open() still leaves the new delegate stored. That could be an unhandled type or an early exit, and I still need to check which cases can do that. Storing it also replaces whatever callback a dialogue that is still open was relying on. The stored delegate can later fire for the wrong conversation.

The fix is to assign EventTalkEnd immediately before Open(), after the switch has filled m_aTalkGroupData. m_eTalkType keeps being set up front as it is now. I prefer this to clearing the delegate on each exit path, because it ties the assignment to the one place the dialogue actually opens. The comment needs updating to match. A test should request a talk that does not open and check that EventTalkEnd is unchanged. It should also check that a normal talk still calls dlTalkEnd when it ends.